Reading the rival list reply from the matchup phase is broken. The replyRivalList property refers to itself, so accessing it recurses until the stack overflows, and the received reply is never stored anyway. Callers need the most recent rival-list reply from the server.

The replyRivalList getter returns replyRivalList, which is the property calling itself. Any read of it therefore recurses without end and throws a stack overflow. There is also no backing field. ReplyRivalList_Received only clears and rebuilds _rivalList from the packet and then drops the packet. Even with a fixed getter, there is nothing to return.

I'll follow the pattern that replyScoreChart already uses with _replyScoreChart. I'll add a protected _replyRivalList field that defaults to null, point the getter at it, and assign the incoming data at the top of ReplyRivalList_Received. Before the first reply arrives the property returns null, and callers probably need a look to confirm they handle that. Each new reply replaces the stored one. A test should read the property before any reply and expect null. It should then feed a packet through ReplyRivalList_Received and check that the same instance comes back, with no recursion.